Several calls that hand work to the WPF UI dispatcher wrap their lambdas or method groups in redundant explicit (Action) casts. This is noise that hides intent and draws analyzer hints. The calls should read cleanly while keeping exactly the same threading behaviour.

Shutdown and the license-list navigation both call Application.Current.Dispatcher.Invoke with an argument cast to Action. The stack view models do the same with InvokeAsync when they queue the HomeChildren and HierarchicalChildren refreshes. The Dispatcher has direct Action overloads of Invoke and InvokeAsync. A lambda or a method group binds to those without help, so the casts are probably left over from code written against the older Delegate-based overload. I'm dropping them rather than adding helpers or a wrapper, since the plain call is the idiom the code around it already suggests. Similar casts elsewhere in the project still need a look.

One case needs care. Application.Current.Shutdown has an overload taking an exit code, so the bare method group has to resolve to the parameterless Shutdown through the Action overload. I'll confirm that the compiler does pick it. The semantics must not change: Invoke still runs synchronously on the UI thread, which matters because callers may run on a pool thread like the one Initialize uses, and InvokeAsync still queues the refresh to run after the call returns. A test should pin down that navigation to LicenseListView still happens on the UI thread and that the refreshes still run once, after the first pass sets IsCreatedHomeChildren or IsCreatedHierarchicalChildren.